Several factory methods in the repository layer, MetaQuery and Query, build an object into a local variable only to return it on the next line. That adds noise to small methods. The wanted outcome is that these methods return the new object directly, with behaviour unchanged. Related spots elsewhere in the codebase get the same tidy-up.

Right now MetaQuery(String queryString) creates a MetaQuery from _peer and the query string, puts it in a local named metaQuery, and returns that local. Query(string queryString) does the same with a RepositoryObjectQuery held in objectQuery. Neither local is used for anything else, so it is just an extra name to read past. Returning the constructed object directly keeps the same constructor arguments and the same return types, IMetaQuery and IRepositoryObjectQuery. Since no other statements sit between construction and return, nothing changes in how the method behaves.

I'm keeping the comment about Federated not being required, because it still describes an assumption the code makes. I'll apply the same pattern where it recurs: the QueryEventArgs branches in the query content handling and the Split result in the semantic engine. No test changes are needed. Existing tests should still show that each method returns a fully built object for the given query string.